The menu entity maps only ID, ProjectID, Name, NavSymbol, IconUrl, MenuUrl, IsEnabled, IsExternal and UpdateFlag. The table now also records when each row was added and last updated, but the model never reads or writes these values. Callers therefore cannot see or set these timestamps. The model should expose them, load them from queries and save them on insert and update.

Right now the model lists nine bracketed columns in AllFields. ConvertEntity reads those nine from the reader, and ConvertFields builds the parameter list from the same nine properties. The timestamp columns on the table are simply ignored. A select never fills them, and an insert or update never supplies them. The comment on AllFields describes the bracketed, comma-separated format, and in practice the column string, the reader mapping and the field list have to stay in step. So I add AddTime and UpdateTime in all three places, in the same order and after UpdateFlag. Another entity in this module is getting CreateTime/UpdateTime-style columns the same way, and I keep the pattern consistent with it.

I type both properties as System.DateTime? and not plain DateTime. Existing rows may hold NULL, and a non-nullable value would either fail to convert or get passed through as DateTime.MinValue on save. This means ToValue<System.DateTime?> has to return null for DBNull, which I should confirm. I also need to check whether ConvertFields passes a null property through as a database NULL. The tables must actually have these columns before any query built from AllFields runs, so the schema change has to ship alongside. A test should round-trip one row with both timestamps set and one with both null, and check that the values come back unchanged.